The hardware header on the benchmark page does not show the memory benchmark result. Whatever asks the container for an `IHardwareView` should get the header that shows the memory test's title, score and hardware title, so the page displays that result.

Today the container maps `IHardwareView` to `HardwarePropertyProvider` as a transient. `BenchmarkHeaderViewModel` is being reworked to implement `IHardwareView` and `IScoreResult`. It now takes an `IRepositoryFactory` instead of `ITestContext`. Its `Update` keeps only `MemoryBenchmarkTest` entries and ignores every other entry, so the previous result stays on screen. If the registration still points at `HardwarePropertyProvider`, none of that header work is ever reached. So I point the existing `IHardwareView` registration at `BenchmarkHeaderViewModel` and keep it `Lifestyle.Transient`, so each consumer gets its own instance. I replace the mapping rather than adding a second one, because the container allows one mapping per service.

Two things still need a look. First, `IRepositoryFactory` and `ILocalizationService` must be resolvable, or container verification will probably fail. Second, `HardwarePropertyProvider` may still be referenced elsewhere, and `IBenchmarkHeader` or `ITestScoreViewModel` consumers may now go unfulfilled. A test should check that `IHardwareView` resolves to `BenchmarkHeaderViewModel` with a new instance per resolve. It should also check that `Update` with a non-`MemoryBenchmarkTest` entry leaves the shown result unchanged, and that the score reads "N/A" when there is no result or the score is zero.